The display-settings accessors have names that don't say what they read. Some are plain unreadable, and two differently named calls seem to read one auto-calculate flag. Call sites should read each setting by a name that matches it, so the redraw and coverage logic can be followed and kept right.

In this file, two handlers gate coverage refresh on `AppInfo.DisplaySettings.IsQuickDisplaying()`. The first is the binding-source list-changed handler, which queues a quick redraw for an edited row. The second calls `ResetCoverageQueue()` only in the default mode or `WIFIPLANNER` mode, and only when no mouse drag is in progress. The wall-change path elsewhere uses `IsWallPreview()` for the same kind of decision, and it gets the same replacement as `IsQuickDisplaying()`. That probably means both read the automatic coverage-calculation setting. I want every caller to read the setting property named for what it holds, rather than keep thin wrapper methods. Wrappers would leave two names for one flag and still hide which setting drives the redraw.

Nothing else should change in behaviour. The early returns for the ruler view, an empty floor list and a Reset stay as they are. So do the mouse-down check and the mode condition. Every other call site across the project has to switch to the property names too. It still needs a look whether the old methods can then go. Comments such as "wall preview" and "Show()" probably need rewording as well. A test should pin down three things. Turning the auto-calculate setting off stops both the queued quick redraw and `ResetCoverageQueue()`. A mouse drag still suppresses them. Modes other than default and planner still skip the rebuild.